Several registry getters in RegistryStuff, namely GetFilterMask, GetCurrentCRM, GetCrmAPIUrl, GetCrmClientId and GetCrmRedirectUrl, wrap their return value in a cast to string that does nothing. This is noise that can trip code analysis and makes readers wonder what conversion is meant. The getters should read cleanly while returning exactly the same values as today.

Each of these getters calls GetValue on either UserRegistryKey() or MachineRegEntry() with an empty-string default, calls ToString() on the result, and then casts that to string. ToString() already returns a string, so the cast changes neither the type nor the value. It only adds clutter, and analyzers probably flag it as a redundant cast. I'll drop the cast in all five methods and keep the GetValue and ToString calls exactly as they are, so behaviour stays the same. That includes the empty-string default when a value is missing. The value names "FilterMask", "CRMName", "url", "ClientID" and "RedirectURL" don't change either.

This is part of a wider tidy-up. In ReportWindow I'll declare the totals directly where they're computed. In PopupList I'll rename the lock object to arrayLock and drop a null-conditional that a null check just above it already covers. Since nothing changes at runtime, no new test is needed. If there are tests for these getters, they should still pass, and a build should show the redundant-cast warnings gone.